The legend's layer tree model identifies the visualization root, the tables group and the data-sources group by element-type values that no longer match the values the document model assigns to elements. As a result the tree may not build, or may not list its top-level groups, table layers and data sources. The tree should use the document model's own node-type values throughout, so that every group shows the right children. The docked legend, including ticking layers on and off, depends on this.

Today GetChildren branches on element.ElementType, comparing it with members of VisualElement.VisualType: Visualization, TablesGroup and DataSources. The constructor stamps the two synthetic groups with those same members, because tables and data sources have no document group of their own. The document model probably now exposes node-type constants on VisualElement instead, such as NodeVisualization, NodeTables, NodeDataSources, NodeVectorLayers and NodeRasterLayers, and stores those values in ElementType. The old nested enum is then either gone or disagrees with what real elements carry. The root branch is the dangerous one: the Visualization node comes from the document, so its ElementType must use the document's value or the tree comes up empty.

I will switch every comparison and both synthetic ElementType assignments to the VisualElement.Node* constants. That keeps the value the constructor writes and the value GetChildren tests for identical. A private set of values for the synthetic groups would not do, because the root check must match the document. The icon code in the layer tree node has the same problem with VisualElementType.Raster and Vector and needs the same switch to NodeRasterLayers and NodeVectorLayers. Legend-specific group kinds such as DCV, KML, dynamic and local-file groups should live in one small set of constants, with the vector root tied to NodeVectorLayers.

A test should open the docked legend over a map with a couple of vector layers. It should check that the layers appear as tree nodes under the visualization, and that unticking one hides it from the rendered view.